The interstitial ad never comes back once its first load fails. The failure handler only clears waitForInterestialToShow, and nothing loads the ad again, so for the rest of the session the player sees no interstitials. After an interstitial closes, the same ad object is simply asked to load again. The ad controller should keep an interstitial ready throughout play, retrying after failures the same way rewarded ads already do.

Right now the setup code builds a single InterstitialAd from interstitialId and subscribes to OnAdClosed and OnAdFailedToLoad. The failure handler only resets waitForInterestialToShow on the CZombieKiller singleton. OnInterstitialFinished calls LoadAd again on the same instance. A failed load is therefore terminal. Reloading an interstitial that has already been shown is also probably not dependable with this SDK, which generally expects a fresh ad object per show.

I'll move construction into a helper that destroys any existing interstitial, builds a new one, wires its handlers, and loads it. Setup calls it, and so does OnInterstitialFinished in place of the bare LoadAd. The failure handler keeps resetting the flag and additionally starts a coroutine. That coroutine waits RewardedRetrySeconds with WaitForSecondsRealtime, then calls the helper. I'm reusing the rewarded retry delay rather than adding a separate constant. Using realtime seconds matters, because the game may pause or scale time. Destroying the old ad first means handlers on a stale instance can't fire twice.

The free-money test should also assert that the private interstitial field IsLoaded after stepping time, so a stalled load shows up.